The hand-written protobuf serializer cannot yet handle several game messages. Practice results (DoPracticeMsg) cannot be sent, including their normal and VIP item lists. An incoming enter-game message (EnterGameMsg) cannot be decoded. The nested types they depend on, Chip, PAvatar, PVector2 and PItem, have no support for either direction. Please add encoding and decoding for these so that each one round-trips to the same bytes. Fields the serializer does not know about must survive the trip. An empty or missing nested message must come back as a usable object, never null.

The serializer is a partial class deriving from TypeModel, with one static Write and one Read overload per protocol type. Right now it has a Write for EnterGameMsg that ends with vipreallevel and the extension data, but no matching Read. It has nothing at all for DoPracticeMsg, Chip, PAvatar, PVector2 or PItem. The keyed Serialize and Deserialize dispatch in the companion file routes keys such as 95, 102, 58, 310, 341 and 395 to these overloads. That dispatch cannot work until the overloads exist.

I'm following the pattern the existing overloads already use rather than inventing another. Each Write first rejects subtypes with ThrowUnexpectedSubtype. It then writes field headers and values, and always finishes with AppendExtensionData. Each Read loops on ReadFieldHeader and creates the object lazily on the first field, calling NoteObject. It switches on the field number and sends unknown fields to AppendExtensionData. After the loop it creates the object if it is still null. That last step covers a zero-length sub-message and is what keeps a nested avatar or position non-null.

For DoPracticeMsg, fields 1 to 4, 11 and 12 are uint32, and gold, exp, gold_rate and exp_rate are int32. All of them are written unconditionally as Variant. items goes on field 5 and vipitems on field 6. Both are lists of DoPracticeMsg.Item, so I'm adding one helper that takes the field number and the list. It skips a null list and writes each element with its own length-delimited header, using StartSubItem and EndSubItem around the existing Item writer. The lists are not packed. A negative gold goes through WriteInt32 and must read back as the same negative value.

EnterGameMsg's reader mirrors its writer's field numbers, 1 through 18. Field 15 is the int64 timestamp and field 2 is the nick string. Fields 14 (avatar) and 17 (curPos) are sub-messages. I read them by passing the current value into the nested Read between StartSubItem and EndSubItem, so an existing instance is merged into rather than replaced. Chip and PAvatar define no known fields, so their Write only emits extension data and their Read collects every field as extension data. PVector2 uses Fixed32 with WriteSingle and ReadSingle for x and y. PItem writes item_id and num always. It writes id only when it is nonzero and pos only when it is not null, and it reads pos as a sub-message.

Beyond these overloads, the key table and the Serialize and Deserialize switches in the other partial file need the new entries. Read for DoPracticeMsg and Write and Read for DoPracticeMsg.Item are called through that dispatch. They probably live elsewhere in the class, but I still need to check that they exist and agree with the field numbers used here. The other message types in the dispatch, such as ErrorMsg, NotifyMsg and GetItemInfo, are handled in their own file.

Tests should round-trip through the public serializer entry points. Re-serializing the decoded object must give identical bytes, which also checks that extension data is preserved. For DoPracticeMsg, the tests should check that item order is kept across two items, that a single VIP item comes back, that a negative gold survives, and that max is kept. For DressInfoMsg with a dress holding an empty Chip, the chip must come back as one element. For EnterGameMsg with an empty nick and no avatar, the position must still come through.